The synchronisation code carries many local variables that add nothing. Some hold a value that is used exactly once on the next line, such as a built SQL string, a dialog result, an `Update` object or a cast folder. Others are computed and never read at all. The clearest case is two database queries at startup whose results, `LastMod` and `LastSync`, are thrown away. This makes the code harder to follow and runs queries against the shared database for nothing. I want these cleaned out across the sync code with no change to what the program does.

Today the version check declares `Update u` at the top of the method but uses it only in the branch where the shared database is newer than this build, to call `DoUpdate` before returning false. The help-file handler stores the `MessageBox.Show` result in `result` only to compare it with `DialogResult.No`. The user-registration method declares `string SQL` and fills it twice. The first time is the `INSERT INTO Users` for a new user. The second is the `UPDATE Users SET LastUpdated ...` once a sync finishes from the start. Each time the string goes straight to `OLEDBAccess.ExecuteQuery`. Between these, the method runs `SELECT MAX(LastMod) ... FROM Contacts` and `SELECT LastUpdatedEvent FROM Users WHERE UID = ...` into `LastMod` and `LastSync`, and, as far as I can tell, nothing in that method reads them afterwards.

The cause is simply leftovers: temporaries that the code no longer needs. The single-use ones cost only readability. The two dead queries cost a round trip each to the shared database on every sync.

For the single-use temporaries I inline the expression at its one point of use. For the values nobody reads I delete the statement outright. I could keep the variables and add comments, or mark them for later use, but that keeps noise in methods that are already long. Inlining `new Update().DoUpdate()` and the `ExecuteQuery` calls keeps the same order of evaluation. Each value is still computed once, right before it is consumed, so behaviour holds.

The edge cases need care. Before deleting `SQL` I must confirm it has no other use anywhere in that method beyond the two assignments. If it does, the declaration has to stay. Dropping the `LastMod`/`LastSync` queries is only harmless if `GetSingleInt` has no side effects the rest of the sync relies on, such as logging or reopening a connection on failure. I still need to look at that. The new-user path reads `SELECT @@IDENTITY` right after the insert on the same connection. Removing the queries that come later in the method does not come between those two calls, so that pairing is untouched.

The same pattern runs through the other sync files, and I tidy them in the same pass. That covers the folder cast from `contact.Parent`, the `dt`/`gen` temporaries for Anniversary, Birthday and Gender, and the `query`/`sqlString` strings. It also covers an `itemTime` in the email loop that is read from `LastModificationTime` and never used. In the contact loop `itemTime` is used once, in the one-second-slack comparison, so there it is inlined rather than removed. `retEmail` can become a direct return inside the `try`, with the `catch` still logging and returning null.

Since nothing is meant to change, a test should pin down behaviour rather than structure. On a first run, a user row is created with the default rights, and the returned identity is used as `UserID`. After a full sync, `LastUpdated` and `LastUpdatedEvent` are written for that user. Contact inserts and updates write the same Anniversary, Birthday and Gender values as before. A contact edited more than one second after the last sync is still pushed, and one within that second is not. A newer database version still triggers the update and returns false.